In MailEngine's reconnect-and-retry path, the progress snapshot reported just before retrying the sync sits in a variable called `again2`, which says nothing about what it holds. Give it a name that reads as the reconnecting state, so the retry code is easier to follow and maintain. Behaviour should not change.

When a sync fails, the retry block disposes the borrowed client inside its gate and waits one second. It then copies `last` with Stage "Reconnecting" and a localized "Reconnected. Resuming…" detail, assigns the copy back to `last`, reports it through `progress` and calls `SyncOnce` again. The copy is named `again2`, which reads like a leftover counter and hides its purpose. I'll rename it `reconnecting` to match its Stage value. That is clearer than a generic name like `updated`.

This is a pure rename of a local variable. The stage text, the detail string, the order of assigning `last` and then reporting, and the retry call all stay as they are. The name is scoped to this block, so nothing else needs to change, though I'll check that no other local in the enclosing method is already called `reconnecting`. No new test is needed. An existing test of reconnect progress reporting, if there is one, should still pass unchanged.